Two problems come up when invoice lines are built from module data. First, when a line comes in with an explicit price, the price in the reporting currency (PrisRV) is a plain copy of the given price. For foreign-currency customers this gives wrong reporting values. Second, when a sales accounting mapping exists, line fields that already match the mapping are not filled from the module line. The module line's own accounts should be kept unless the mapping disagrees. Both bugs lead to incorrect posted amounts and accounts.

In the pricing branch, a price of 0 is looked up through GetPriceItem, which per its comment also sets the reporting-currency value. Any other price goes into both myVareRow["Pris"] and myVareRow["PrisRV"] unchanged, and pris_rv is set to it as well. That is only correct when the customer's currency is the reporting currency. The lookup path already converts, so the given-price path should do the same: multiply by valutaEnhed for PrisRV and for pris_rv, and leave Pris as given. I'm assuming valutaEnhed is the currency unit already worked out for this customer. It probably is, but I want to check that it is set before this point and is 1 for the home currency, so domestic invoices stay as they are.

In the accounting block, when get_sales_accounting returns rows, only the fields that differ from the mapping are written to myNewtLinesRow. Fields that match are never set, so they keep whatever the new row held before. I'll copy VareSalgsFinansNr, VareForbrugFinansNr and LagerFinansNr from the module line first and then let the existing per-field comparisons overwrite them. That is simpler than adding an else to each comparison, and it covers all three fields the same way. The branch for a missing mapping row keeps its empty fallback. I'll update both comments to match the new behaviour.

Tests should cover three cases. A nonzero given price with a foreign currency should give PrisRV equal to pris times the unit. A home-currency line should have PrisRV equal to Pris. When the mapping matches the module line's accounts, all three account fields should still be filled.